When a plane is given a texture built at runtime, the previous one is never freed, and the generated texture itself is not freed when the plane is destroyed, so memory grows with each change. The plane's own setup may also replace it afterwards. Each plane should keep exactly the texture it was last given and free any texture it drops.

Right now OnDestroy only calls SpriteTexturesController.removeTexture on usesTexture when it is set. It never destroys the Texture2D object itself. The method that builds tmpTexture puts it on the renderer's material and sizes the plane from its width and height, but never records it in usesTexture. So a texture made that way is invisible to OnDestroy, and calling the method again simply orphans the previous one. Start probably decides what to load by looking at usesTexture, which would explain why it can replace the generated texture.

I'll treat the generated texture like a loaded image. Before storing tmpTexture in usesTexture, any existing usesTexture is removed from the controller and destroyed. OnDestroy gets the same Destroy call. One thing to check is whether a texture held in usesTexture can be shared with other planes through the controller's container, since destroying it would then break them. Tests should check three things: a second call releases the first texture, destroying the plane destroys its texture, and Start leaves the material's mainTexture as it was set.